The editor view reads a video's width, height, frame rate and audio info through the ffmpeg MP4 export engine. That ties opening a file in the editor to the export engine. The view should read this metadata from a dedicated probing service instead. Opening a single file, a multi-part session or a restored project must behave exactly as it does now.

EditorView probes in three places, and each time it runs `FfmpegMp4Engine.Probe` inside `Task.Run`. For a multi-part session it probes only `parts[0].Path`, because the first part stands for all of them. It also probes `data.SourcePath` when reloading saved editor data, and the plain `path` when opening one file. Each call sits in a try whose catch filters on `COMException`, `SharpGen.Runtime.SharpGenException` and `IOException`, then falls back. The only reason the view imports `ClipFit.App.Services.Video` is this probing. Those exception types suggest the probe is Windows media-stack work that has nothing to do with ffmpeg. Reaching it through the export engine is the wrong dependency.

I'll point all three sites at a standalone `VideoProbe.Probe` that returns the same `VideoProbeResult`, and drop the now-unused `Services.Video` import. I prefer a focused probe over keeping a forwarding method on the engine, because that would keep the coupling. The catch filters stay as they are, so the new probe has to keep throwing those same exception types. If it throws anything else, it will escape the fallback. A test should check that the new probe gives the same width, height, frame rate and audio fields as the old path on a sample file. It should also check that an unreadable file still raises one of the caught exception types.